Zoom interpolation between viewer keyframes goes through an obscurely named overload in a catch-all module, separate from how other scalar values are blended. Zoom should use the project's shared scalar interpolation, so every keyframed number follows one readable, consistently maintained curve.

Right now the interpolation method in ViewerFrame blends both the view matrix and the zoom with Module1.afxq, using its four-frame form with t taken as the position between f1 and f2. For zoom it casts t to double and picks a scalar overload of afxq. That name tells a reader nothing, and it hides a general numeric curve inside Module1, next to the matrix-specific logic. I want scalar blending to live in one dedicated place, Interpolator.interpolate, so zoom and any other keyframed number share it.

I leave the matrix call on afxq. Matrix blending is a separate concern, and moving it would widen the change for no gain. The new routine has to take the same arguments in the same order, the double t and the four zoom values, and return the same curve. Otherwise zoom animation shifts visibly. A test should pin the blended zoom at t = 0 and t = 1 to f1's and f2's zoom, and check a midpoint against the previous result. I still need to check whether other callers of the double afxq overload should move as well.